When loading the borrowed learning materials for the current class fails with an exception, the loading splash screen stays open and blocks the user. The splash should always close when loading ends, whether it succeeds, finds nothing, or fails.

Right now the method calls ShowSplash, then builds ListLernmittel from serviceLM.GetLernmittelderKlasse(AktuelleKlasse). If that list is empty, it posts an info message through serviceInfo. Only after that does it call waitview.Close(). The existing comment already admits the weakness: if the service call throws, execution never reaches the close, and the wait view stays on screen. The same would happen if building the collection or setting the info message threw.

I'll put everything after ShowSplash in a try block and move waitview.Close() into a finally. That way the splash closes on every exit path, and the exception still travels upward unchanged. A catch that swallows the error would hide the failure. Closing the splash in several branches would be easy to get wrong. I'll also update the comment so it matches the new behaviour. A test should make GetLernmittelderKlasse throw and check that the wait view is closed and the exception still propagates. It should also cover the empty-list path, where the info message is set and the splash closes.